Some naming in the playlist data code is confusing. The loop variable for a single playlist row is plural (playlistSongs). CheckIfFavorite stores its result in a local called favoriteSongIds, which is a bool and not a list of ids. Tidy these names so the code reads accurately, with no change in behaviour.

In the method that removes a song from a playlist, the foreach walks PlaylistSongs filtered by playlist name and song id, and passes each row to _playlistDatabase.RemovePlaylistSong. The loop variable is named playlistSongs even though it holds one row, which makes the call read as if it removed a collection. I'll rename it to playlistSong. Behaviour stays as the comment says: every matching row, duplicates included, is removed, then LoadPlaylists runs. In CheckIfFavorite the Where/Any chain produces a bool that lands in favoriteSongIds and is then returned. The name suggests a list of ids, so I'll return the expression directly rather than invent a better local.

This is part of a wider pass over the PageModels fixing misspellings like viewParamters and SavePlayist, and underscore-prefixed locals. Nothing here changes the public surface. The player parameter of CheckIfFavorite stays unused, since callers probably pass it and changing the signature is out of scope. Existing tests for favorite detection and removing a song with duplicate rows should pass unchanged.